The folder-permission part of the built-in reports calls its helpers by short names such as ch, UPSUV, dz and ec. These names say nothing about what the helpers do. Anyone reading or fixing the report has to open each helper to learn that one resolves an account, another turns a rights mask into text, and others write the report rows. The sibling report files call the same helpers. The call sites should read clearly in all of them, while the report output stays exactly the same. Renaming is the whole job. No new behaviour is wanted.

For each access rule, the folder routine first calls ch with the rule's IdentityReference and strServerName to fill strLogonName and strIdentityType. It resets bln_IsCumulativePermission to False and calls UPSUV on FileSystemRights. UPSUV returns the access-type text, sets the cumulative flag and fills strRetvalFromParseFileSystemRights. After the loop, the routine checks dic_IdentitiesWithSameName.Count > 0. If that holds, it passes the nine user, group and well-known dictionaries, the path strings and TYPE_FOLDER to dz. Otherwise it passes the same arguments to ec. The logic is fine. The problem is that none of these names tells a reader which step is happening.

I am giving the helpers names that describe them. ch becomes TranslateAccountSid. UPSUV becomes InterpretAccessMaskBasicRights. dz becomes SearchForSpecificUsersPermissionFromDictionary, and ec becomes SearchAllItemsPermissionFromDictionary. These helpers are shared across the BuiltinReports partial class, so the file-permission, owner and group-separation files must switch in the same step. The other short names also get renamed where they are called:
- cf becomes GetFileOwnerName.
- cx becomes CheckResourceType.
- cb becomes IsEqualACE_File.
- bx becomes AddSubPathName.
- cy becomes GetSharePathFromUNCPathForStoring.
- ci becomes InterpretAccesMaskEffectiveRights.
- cj becomes InterpretAccesMaskEffectiveRightsSearch.
- dv becomes InterpretAccessMaskBasicRights_Special.

I considered keeping the old names as thin wrappers around new ones. I rejected that because it leaves two names for every helper and nothing would push callers to move. A plain rename of each definition and all its call sites is cleaner, and the compiler reports any call I miss.

The risk is mixing up helpers that look alike. dv and UPSUV both turn a rights mask into text with a flag and an out string, but they are separate helpers. They have to stay distinct as InterpretAccessMaskBasicRights_Special and InterpretAccessMaskBasicRights. The same goes for ci and cj, which map to the two EffectiveRights names. Argument order and ByRef parameters must not change, because strIdentityType and the cumulative flag are read straight after the calls. The per-rule reset of bln_IsCumulativePermission stays where it is. Comments around these calls still mention ch, UPSUV, dz and ec. They probably need a follow-up pass so they match the new names.

A test should show that the whole project builds with no leftover references to the old names. It should also show that folder and file reports produce the same rows as before, down to each account's identity type and access type. One case needs its own check: the branch on whether the same-name dictionary has entries must still pick the specific-users path or the all-items path exactly as it does today.